Players are not persisted with the save, so a returning player cannot be matched to their earlier data. Each player needs a stable identity stored in and restored from the save. The host's player should be saved as "local", and every other player under their Steam id.

Right now Player keeps a name and Steam id, and sets both in OnCmdSetName. Nothing ties a player object to an entry in the save. The class also keeps m_id and an m_allPlayers map, which are meant to track every player of the save. But the command handler never fills m_id for someone joining for the first time, and the class is not part of the persistence system. I will make Player implement IPersistentBehaviour<DataPlayer>. Save writes m_id into data.Id, and Load reads it back.

For a new player, m_id is still empty when the name arrives. At that point I assign "local" if isLocalPlayer, otherwise the Steam id as a string, and register the player in m_allPlayers. A loaded player already has an id, so the empty check keeps it from being overwritten. I should check that isLocalPlayer is true on the server for the host's own player at command time. Tests should cover a round-trip save and load that keeps the id, a new host getting "local", and a client getting its Steam id.